The first-review, second-review and final-review GET pages in the project check controller no longer build against the reworked crowdfunding site service, whose project list queries now expect a name filter with the page number and page size. These pages must build again and keep showing the same unfiltered list, page `id` at 10 items per page, so that reviewers see no change.

Each of the three review GET actions calls its list query with only the page number and a fixed size of 10: `GetNoFirstCheckProjectList`, `GetNoTwoCheckProjectList` and `GetCheckEndProjectList`. The comment above the first call says there is no name filter on the GET. In the reworked service these methods probably take the name as a required third parameter with no default, so the two-argument calls no longer resolve. Other controllers are being brought into line with the reworked services at the same time, for example `GetUserPays(id, 10, "")`.

The simplest fix is to pass an empty string as the name at each call site. That keeps the documented "no name filter" behaviour and leaves the page number and the fixed size of 10 as they are. I would not put a default value back on the interface. The other call sites are being made explicit, and a default here would make these calls differ from them. I still need to check that the service treats an empty name as "match everything" and not as a filter for empty names, because otherwise these pages would come back empty. The POST versions of these actions probably already pass a name, but I should confirm they use the same signature. A test should pin down that each GET returns the same page `id`, with 10 items and no filter, as the service gives for an empty name, and that `ProjectDes` still carries the industry name.